A popup control whose toggle is set to a button shows plain text instead when there is no toggle image URL or the URL does not validate. A button toggle needs no image, so it should still render as a button carrying its toggle text. Only an image toggle with no usable image should fall back to text.

Right now, after `CommonFunctions.ValidateImageUrl` runs, an empty `xToggleImageUrl` forces `xToggleType` to `ToggleType.Text`, whatever type was asked for. The comment next to it says outright that Image and Button both fall back. That is correct for Image, which has nothing to show without a URL. It is wrong for Button, since a button only uses its text. So a PopupCalendar set to Button with an empty image URL renders a text span instead of an input. The fix is to narrow the condition so it fires only when the type is Image, and to update the comment to match. I could have cleared the URL or added a separate branch for Button. Narrowing the existing check is the smallest change and leaves every other type untouched.

In PB-01, next to the image-fallback case, I'll add a Button case with an empty URL and text "Pick". It should assert that the design-time output contains a button-type input named and id'd `PC_TG` with value "Pick". The existing text-fallback assertion for Image stays as it is.